The map viewer has three behaviours that no test protects. When a saved map is reopened after one of its image files has gone missing, it should say which file is missing and still show the other layers. Station symbols set in the Symbols dialog (for example ramped by elevation) should be saved with the map and come back the same on reopen. The Projection dialog should accept pasted ESRI projection text as well as an EPSG code or a .prj file. Without tests, any of these could break unnoticed. Add tests that fix this behaviour in place.

The existing image-layer test saves a map with an aerial photo, closes the viewer, reopens the map from the project tree, and checks two things: an `IMapImageLayer` named "aerial" comes back, and no dialog mentioning an exception or error appeared. It does not check the most likely real-world failure, where the photo's file has been moved or deleted between sessions. I want that case pinned down: the map must still open, the missing layer must simply be absent, the "site" polygon layer must still be there, and the viewer's `problemsPanel` must name the file. The exact message I expect is "The file " + path + " could not be found.".

To set this up, I close the viewer again, rename the photo to `photo + ".old"` so the path no longer resolves, and reopen. The original assertion reads `MapProject.Viewers.Single()` inline. Because I need the reopened viewer several more times, I keep it in the `viewer` variable and reassign it after every reopen. A stale reference would point at a closed form.

Symbology persistence gets its own test. I drive the real `SymbolForm` through `project.Dialogs.Answer`. That means reaching into its `SimpleSymbolControl`, selecting the ramp radio button, choosing the "Elevation" field, setting three groups, enabling size ramping, and pressing the accept button. Driving the dialog this way, rather than assigning a scheme to the layer directly, exercises the path users actually take. Before saving, I check that the scheme's `EditorSettings.FieldName` is "Elevation" and that there are four categories. That count is the three classes plus one for stations without an elevation, which is the edge case most likely to be dropped on save.

After saving as "Symbols" and reopening, I compare `FilterExpression` sequences between the original and reopened categories. Comparing filters checks both the class breaks and their order without tying the test to colours or sizes. I also assert that the problems panel is empty, so a silent partial load would fail. I pick the reopened station layer as the point layer with `LegendItemVisible`. The viewer probably keeps helper point layers that are hidden from the legend, and a bare `Single` on point layers would be fragile.

The projection test gains a third route, so I rename it to `TheProjectionButtonReprojectsTheLayersByEpsgCodePrjFileAndEsriText`. I paste the full NAD83 UTM zone 12N PROJCS text into the dialog's `m_text` box and accept. Then I assert three things: the map's projection name becomes "NAD_1983_UTM_Zone_12N", no exception or error dialog appeared, and the westernmost station's easting is plausible. That station sits about six degrees west of the 111 W central meridian, so its easting is negative, around -40050 with the series' next terms. I use a tolerance band of -40500 to -39600 instead of exact equality, because the higher series terms make a hand-computed exact value unreliable. Within that band, a wrong central meridian or an ignored false easting would still stand out clearly.

No production code changes with this. The tests describe behaviour the viewer is expected to have already. If one fails, that points to a gap to fix in the viewer rather than in the test.